Two robustness problems in the main window. First, when the device communication string starts with "IP" but has no second field, or the second field is not a valid IP address, the window crashes with an exception. It should treat that case like any other unrecognised value: leave the connection type as it is and still log it. Second, when a template change event arrives on a background thread, the application's merged resource dictionaries are changed off the UI thread. All of that work needs to run on the UI dispatcher.

Right now, when there is exactly one working Retom, the code splits DeviceCommunicationString on ';'. If the first field is "IP" it sets the connection type to ETHERNET and calls IPAddress.Parse(props[1]). With a bare "IP" that indexing throws IndexOutOfRange, and with a malformed address Parse throws FormatException. I plan to guard the IP branch with a length check and IPAddress.TryParse in the same condition, then reuse the parsed address. That way a bad IP string falls through to the USB/COM checks, and then to whatever default handling follows. That matches the existing comment about unknown values leaving the connection type unchanged, and I'll update the comment to say so. The ETHERNET assignment stays inside the guarded branch, so the type never switches without an address being set.

In LocalizationClassBase_TemplateChangedEvent, ChangeTemplateMergedDictionaries runs before the dispatcher check. Only ApplyTemplate and InvalidateVisual get marshalled, so Application.Current.Resources.MergedDictionaries can be changed from a background thread. I'll move that call inside the CheckAccess branch. For the off-thread case, rather than copying the three calls into the lambda, I'll have the dispatcher re-invoke the handler itself. That keeps one code path, and on the UI thread CheckAccess is true, so it can't recurse further. Invoke stays synchronous, as it is now. A null dispatcher still runs the code inline.

Tests should check that "IP", "IP;", and "IP;garbage" don't throw and leave the connection type unchanged, while "IP;10.0.0.1" sets ETHERNET with that address. A template change raised from a worker thread should change the dictionaries on the UI thread.